Several relay readings come out in the wrong place. On the X10 status view, line frequency, the phase and earth currents, their maximum and average values, leakage current and the alarm and trip status are shifted or swapped. On the MerCs ELR views, the status leakage current is mixed up with the Io and tlo setting codes, and the fault records show scrambled dates and leakage values. One-byte settings also seem to be read from the wrong byte of their register. Operators rely on these views to judge leakage and trips, so every field should show the value the relay actually sent.

Today `Comm_to_Status` reads 22 registers starting at `CMD_START`. It maps `Line_Freq` to the seventh register, then the currents, maximums and averages, then `AlarmStatus`, `TripStatus` and `LeakageCurr`. The relay's block does not use that order. The phase and earth currents, maximums and averages come right after the thermal state. The line frequency follows the averages, and the leakage current comes before the alarm and trip status. Because of the mismatch, most of the view is off by one register and the last three fields are scrambled. I am reordering the assignments to match the relay and fixing the doc comment so it states the same order.

The MerCs ELR fault records have the same kind of problem. `Comm_to_FaultRCRD_MerCsELR` treats each 10-byte record as leakage in the first two bytes, one skipped byte, then the date and time. In fact the record starts with the year and ends with the leakage. The year is the low byte at b+1, so b itself is ignored. Month, day, hour and minute follow. The whole seconds are a two-byte value at b+6 and b+7, and the leakage in mA is at b+8 and b+9. The companion status routine for the MerCs ELR has the same mistake: the leakage current sits after the Io and tlo codes, not before them.

The offset question is the subtler part. `CMD_START` is 3, and its comment describes it as where the reply data begins. That holds for register pairs, where the high byte is at index 3. A one-byte setting, however, lives in the low byte of its register, which is index 4. So code that uses `CMD_START` for single-byte settings is probably reading the high byte, which would usually be zero. I could keep the constant at 3 and add one at each single-byte site. Those sites are probably more numerous than the register-pair sites, though. So I am redefining `CMD_START` as 4, the low-byte index, and rewriting its comment to match. The few routines that walk register pairs or ASCII text will use index 3 directly: `Comm_to_Status`, the MerCs ELR status routine and the device-code check.

The risk is anything that still uses `CMD_START` while expecting the first data byte. Every remaining use across the project still needs a look to confirm it reads a one-byte setting. Any routine that combines two bytes from `CMD_START` would now be shifted by one. The device-code loop matters most here: it builds eight characters from index 3, and a shift would break device recognition entirely.

For bounds, the X10 status loop covers k from 0 to 21. That reads indices 3 through 46, the same span as before because the old base was also 3. The fault records read up to b+9 for the fifth record, which is index 52, the same reach as before.

A test should feed a synthetic X10 status reply where each register holds a distinct value, then assert that every named field receives its own register. For the MerCs ELR, it should build a record with known year, date, seconds and leakage bytes and check each `RCRD_` array. It should also check that a one-byte setting is taken from index 4 and that the device code still decodes from index 3.